In GetUserLinkedWithID, the variable that holds the ID field name sent with the lookup ("FacebookID" or "DeviceID") is called deviceID. That is misleading, because for Facebook accounts it holds no device ID at all. The variable should get a name that says what it holds, and behaviour should stay exactly as it is.

GetCloudAsyncOp turns acctKind into a string and then picks a field name by switching on acctKind itself. Facebook maps to "FacebookID" and Guest maps to "DeviceID". Any other kind leaves the value null, so the method returns null and sends no request. The local that holds this value is called deviceID, which suggests it carries an actual device identifier. It really holds the name of the ID type, and the real identifier is the separate `id` argument passed to CloudServices.GetUserLinkedWithID. Readers could easily mix the two up.

I'll rename the local to idType and update the comment that refers to it, the null/empty check, and the argument passed to the cloud call. I'm not restructuring the switch or changing the fallback. The null return for unmapped kinds and the argument order stay the same. Because the change is purely a rename, existing tests should still pass. A test worth having would check that Facebook sends "FacebookID", Guest sends "DeviceID", and any other kind returns null.